The product registration screen has two defects. If the product validation routine throws an error, the product is still treated as valid and can be saved. The discounted sale price is also shown as a percentage string instead of a proper monetary value. Both should behave correctly.

In ValidarCadProduto the catch block shows an error box and then returns true. Any exception during validation therefore reports the product as valid, and the save probably goes ahead with unchecked data. The fix is to return false from the catch so an error blocks the save. I still need to check how callers use the return value to be sure false means "do not proceed".

The price calculation takes txtDesconto as a percent, divides it by 100, and applies it to txtPrecoMaximo. It then writes the result into txtPrecoVenda.Text formatted with "P", which turns a price into a percentage string that is wrong and also hard to parse back. Formatting it as currency in code would still be going through Text. Setting EditValue to the decimal lets the editor's own mask format it and keeps a numeric value for later reads.

A test should cover two things. First, a forced exception in validation must return false. Second, a discount of 10 on a maximum price of 100 must give an EditValue of 90.